The XP-to-level conversion in ScoreTracker.TranslateXP is hard to read. Its local variables have opaque names like _tempXP and _tempC, so the level and next-level threshold logic is unclear to anyone maintaining it. Rename them so the code explains itself, leaving behaviour unchanged.

TranslateXP starts with a threshold of 1250 and a counter of 1. While totalXP reaches the threshold and the counter is not 27, it grows the threshold by one and a half times itself, truncated to int, and bumps the counter. Otherwise it writes the threshold to AchievementManager.experienceToLevel and returns the counter. So _tempC is really the player's level and _tempXP is the XP needed for the next level. I'm renaming them to level and nextLevelXP and nothing else.

I'm deliberately not touching the arithmetic, the truncating cast, the level cap at 27, the break-based loop, or the static side effect on AchievementManager. Any of those changes would alter results or callers. The names are local, so nothing outside the method needs updating. A test, if one is added, should check that known XP values give identical levels and experienceToLevel before and after. Useful cases are 0, exactly 1250, just below a threshold, and values past the cap, where the level should stay at 27.